The tray menu's "设置…" and "意见反馈" entries and the launcher's "使用向导" button have no test proving they open their dialogs. Choosing settings from the tray while the launcher is hidden should also bring the launcher back into view. Without coverage, a broken handler would go unnoticed.

The MainForm tests already exercise other tray actions through TestHost helpers such as TrayItem, Find and Exit. Nothing yet checks the settings entry, the feedback entry or the guide button. I want one test that starts a fresh MainForm, shows and then hides it, and clicks each of the three. Modal dialogs would block the UI thread, so TestHost.ModalAnswerer dismisses them with "取消" or "OK" and records each window title.

The test should pin the exact title order: "设置 · TELRAVEL 启动器", then "意见反馈 · TELRAVEL 启动器", then "使用向导 · 开发中". The last one tells me the guide is still a work-in-progress notice. It should also assert that form.Visible is true after the settings click from a hidden state, which is the user-facing behaviour I care about. Before exiting I add an await Task.Yield() so queued UI work can settle, matching the pattern in the existing tests.